The non-client size calculation in the designer's custom window code works on rectangle fields called a, b, c and d. This makes it hard to tell which edge is being adjusted. Readers should be able to see that the top, bottom, left and right edges of the proposed client rectangle are what change, without changing behaviour.

In the non-client size calculation handler, the code marshals NcCalcSizeParams from LParam. It reads nc.a.b as the original top, then sets it to that value plus CaptionHeight plus an offset of 2 or 1 depending on captionVisible. It then decrements nc.a.d and nc.a.c, increments nc.a.a, and writes the struct back with WVR_VALIDRECTS. Judging by how they are used, a is the proposed rectangle and a, b, c, d are left, top, right, bottom. Nothing in the names says so, and that invites mistakes.

I'll rename the fields in the struct and rectangle definitions, probably found elsewhere, to Proposed and Left/Top/Right/Bottom. The field order must stay exactly as it is so that the marshalled layout does not change. Any other users of these fields also need updating. A test should check that the resulting insets are unchanged: top by caption height plus 2 or 1, and one pixel on the left, right and bottom.